When an item is populated through setValues, validation of the code runs too early. It sees the previous item's validation delegate and identifier, or none at all on first use. Validation during setValues should use the delegate and item being set, so results are correct right away.

Right now setValues assigns codePrefix, then code.Value, then shortText and longText, and only at the end m_valDelegate and m_guid. The doc comment even admits that the delegate and guid come after the code assignment. Assigning code.Value triggers validation, so that validation runs with whatever m_valDelegate and m_guid held before. On a fresh instance those are probably null. On a reused instance they belong to the old item. A duplicate check keyed on the guid could flag the item against itself, or check against the wrong rules.

The fix is to move the two field assignments ahead of this.code.Value, next to codePrefix, and update the comment to match. Re-running validation explicitly at the end would also work, but it validates twice and leaves the first result wrong in the meantime. Ordering the assignments is simpler. shortText and longText stay after code. I still need to check whether anything reads them during validation. A test should call setValues with a delegate that records the guid it receives and assert that it gets the new guid. It should also call setValues twice with different delegates and check that the second call uses the second delegate.